The login and forced-logout handlers in UILogonAgent read the server's "code" and "content" fields into locals with meaningless names like @int and int2. Anyone tracing why a player was kicked, or why a failed login triggers a relogin, has to reread the JSON keys to work out what each number means. These locals should carry names that say what the values are: the result code and the logout reason. Behaviour, dialogs and log output must stay exactly as they are now.

ReceiveLoginResult reads "code" from the packet's JSON and, when it isn't zero, calls LoginManager.Instance.LoginFailRelogin. PushLogout reads "code" first and returns if it is non-zero. It then reads "content" and turns off MainThread.instance.net.isAutoConnect. For content values 0, 1 and 2 it shows the matching outoff_logout text in a confirm dialog that calls Back2Login. Any other value only writes an error log that includes the value. The logic is fine. The trouble is that @int and int2 tell the reader nothing, and @int needs an escaped keyword to compile at all.

I'm renaming the "code" locals to code and the content local to reason, because the branches and the existing comment treat that number as the reason for the forced logout. I looked at deeper cleanups, such as a switch or an enum for the reasons, and decided against them. This task is only about readability. I want the control flow left alone, including the existing quirk where an unknown reason shows no dialog even though auto-reconnect is already off. The error log message concatenates the value, so it has to refer to the new name. Its text stays the same.

Both locals are method-scoped, so nothing outside these methods depends on them and no callers need to change. Since this is a pure rename, there is no new behaviour to test. A regression check should confirm that a non-zero login code still triggers the relogin. It should also confirm that each logout reason (0, 1, 2 and an unknown value) produces the same dialog, or the same log, as before.